Two bugs in the dataset settings view. Dropping something that has no text onto a button label blanks the label instead of leaving it unchanged. Copying a dataset whose name has no trailing number always gives the copy the name plus "1", so copying "Main" can produce a second "Main1". Copies should get the first free number, and failed drops should leave the label alone.

In the drop handler I read the payload with `GetData(DataFormats.Text)`, while DragEnter and DragOver check StringFormat. So a drop can get here and yield null, and I assign that straight to the TextBlock's Text. I only want to set Text when `buttonString` is non-null. The background reset to transparent should still run either way, because the drag highlight must be cleared whether or not the drop carried text. Aligning the formats might be cleaner, but I'm not sure every drag source provides both. A null guard covers all of them.

For copying, the branch for names without a trailing number appends 1 without checking anything. The first NodeLN0 of `SelectedLogicalDevice` already has `IsNameIsExist`, and I use that same node when adding the dataset. So I'll keep the base name and raise a suffix from 1 until the name is free. Since only appending happens here, "Main" becomes "Main2" when "Main1" is taken.

Tests should cover:
- copying "Main" with no "Main1" gives "Main1";
- copying with "Main1" present gives "Main2";
- a textless drop keeps the old label and still clears the background.